The invoice process form misbehaves in several small ways. The default period start date is built as a day/month/year string and read with the machine's culture, so on month-first systems it comes out wrong or fails. The supplier or customer filter keeps a stale ID from an earlier run on the shared filter object, so results get wrongly narrowed. When a row is refreshed after editing, it shows different challan text and can keep an old bill amount where a fresh fill would show the value from FillGridView. The totals row label also needs checking. All of this should be consistent and independent of culture.

On load, the form sets the period to DATEWISE and builds the start date by joining "01/", the current month and the year into a day-first string. It then passes that string to Convert.ToDateTime, which uses the current culture. On a culture that reads month first, "01/5/2024" becomes January 5th. Since the month number never exceeds 12, the string is still a valid date, just the wrong one. The existing comment already admits this. I want the parse to be exact and independent of culture, so I will use DateTime.ParseExact with "d/M/yyyy" and the invariant culture. The month is written with Month.ToString(), with no padding, so a single "M" is the right pattern. The year is always four digits. Building the DateTime directly from year and month would also work, but keeping the string and parsing it exactly is the smallest change and matches the comment.

In the filter method, ObjInvoiceFilter is a shared object that is reused across runs. Each run sets only one of SuppId or CustId, based on cmbFilter.Text. The other one keeps whatever an earlier run left behind. So if someone filters by supplier and then by customer, both IDs are applied and the result set is silently narrowed. I will set the unused ID to 0 in each branch. Whether 0 means "no filter" to the data layer still needs a check in the query code. It probably does, since 0 is the field's default. Resetting beats building a fresh filter object here because other fields, such as ChallanNo, are set conditionally and I don't want to change their lifetime.

The routine that refreshes a single edited row has two gaps compared with FillGridView. It writes column 5 as only the challan number, while the full fill writes the From value, a dash and the challan number. So an edited row looks different from its neighbours. It also skips column 26 when the bill amount is zero, which leaves the old value in the cell. If the amount was edited down to zero, the stale figure stays on screen. I will write column 5 the same way FillGridView does, and set column 26 to null when the amount is zero, since the full fill leaves that cell empty. I still need to confirm that FillGridView really leaves it empty rather than writing 0. The comment says so, but I will look.

The totals code writes "Total" into column 3 of Rows.Count - 1. The old comment warned that this overwrites the last data row's number if the count holds only records. Since irw is Rows.Count, the last index is the new-row placeholder only while the grid allows user-added rows. If AllowUserToAddRows is off anywhere, the label would overwrite real data. I won't change this logic, only the comment that describes it, but I should check that setting.

Edge cases include a January or December start date and a single-digit month. Others are switching the filter between Supplier and another option several times, and an invoice whose From field is empty, which would show a leading dash just as FillGridView does.

Tests should cover the following. The default FromDate should be the first of the current month under both en-US and en-GB cultures. After a supplier run followed by a customer run, SuppId should be 0. An edited row's column 5 text should match what a full fill produces. Column 26 should be empty after an edit sets the bill amount to zero.